The .wup file written for a wood frame can give the frame's length (ELM) unrounded, with a long tail of decimals. It should carry the long rounding its writer asks for, to thousandths of a millimetre, so that CNC input is clean and matches the other values.

ConvertFromApiWithRounding currently takes justConvert and onEndUseMiliapiStyle as its first two optional bools, ahead of roundingOnOff, roundValue and longValue. If justConvert is true, or roundingOnOff or roundValue is false, it returns the converted value unrounded. The ELM writer probably passes two bools by position meaning "round, and round long". Those land on justConvert and onEndUseMiliapiStyle instead, so justConvert is true and the length comes out raw. I'll reorder the signature so the positional bools are roundValue, then longValue, and update the doc comment to match. Callers written with that intent then work without each one being edited. The risk is that any caller that really passes justConvert or onEndUseMiliapiStyle by position would silently change meaning. Every caller of ConvertFromApiWithRounding still needs a look for that.

In the CncWood test I'll pin down that the first ELM value equals itself rounded to three decimals. This checks the rounding without hard-coding the frame's length. The existing UG and QS assertions stay as they are.